The drawing selection filter automation class does not satisfy the ValreVo.IADDrawingSelectionFilter interface's boolean properties. This leaves COM/.NET clients unable to read or toggle its filter flags through that interface. Those flags are Annotations, Dimensions, Parts, Redlines, Segments, Sketches2D, Vertices and Views. They should work like the existing get_/set_ accessors.

The class already exposes Java-style accessor pairs such as get_Annotations/set_Annotations and get_Views/set_Views. It does not implement the properties declared on ValreVo.IADDrawingSelectionFilter. Callers going through the interface, or the compiler checking that the class fulfils it, have no property to bind to. The sibling classes are getting the same treatment. The design selection filter, body, design surface, drawing session and chamfer features all gain explicit interface properties that forward to their accessors, so I'll follow that pattern here.

I'm using explicit interface implementation rather than public properties. That keeps the class's existing public surface as it is and avoids clashes with the get_/set_ methods. Each property is a one-line forward, with the getter calling get_X and the setter calling set_X(value), so behaviour stays in one place. The drawing session's SelectionFilter property returns this type as the interface, so the two must agree. A test should set each of the eight flags through the interface and read back the same value via both the interface and the accessor.